The Garvetra application code still lives under the Fendelix root namespace, and its references to shared libraries (Common, Server, Weixin, TuyaIoT, Utils) point to Fendelix names. The product now uses the Luck root namespace, so every Fendelix reference needs renaming to match.

This business-logic file opens with usings for Fendelix.Garvetra.Core, Data, Data.Enums, Domain, Domain.Entities and DTO, plus Fendelix.Common.Extensions and Fendelix.TuyaIoT. It declares itself in Fendelix.Garvetra.Application. The sibling partial BusinessService files and the other services in this namespace are moving to Luck.*. If this file stays behind, partial classes would split across two namespaces, and its usings would point at namespaces that probably no longer exist. I'll swap only the root segment and keep each sub-path as it is, so type lookup stays the same. Aliases or adding extra usings would just keep the old name around.

Fully qualified names need the same treatment. That includes Fendelix.Common.Core.DatabaseType and type names that carry the brand, such as FendelixCache, FendelixObjectStorage and FendelixOSSType, which elsewhere become LuckCache, LuckObjectStorage and LuckOSSType. I still need to search the rest of this file for such names. The real check is that the whole solution compiles with no Fendelix identifiers left. Then I'll run the existing service tests to make sure their behaviour hasn't changed.